The `Collide` method's second parameter is named `Power`, which is vague and reads like a type or property rather than a local argument. It should get a name that says it is the amount of power removed on overlap, with the doc comment matching. Behavior must stay the same.

Right now `Collide(PhysicObject2D otherObj, float Power)` tests the axis-aligned bounds of each child triangle against the other object's box. On the first overlap it calls `RemovePower(Power)` when `Power > 0`, then returns true. The summary tells callers that passing zero makes it a pure overlap test. The capitalized `Power` breaks normal parameter casing and is easily mistaken for a member. It also doesn't say what the value is for, which is how much power to strip from this object on a hit. I'll rename it to `powerToRemove` and update the summary sentence that refers to it.

The comparison, the `RemovePower` call and the return value stay the same, so zero or negative values still skip the removal. The one thing to check is any caller that passes this argument by name, since `Power:` would stop compiling. Named calls probably don't exist, but I'll search for them. Existing collision tests should pass unchanged. At most, one test could confirm that zero skips removal and a positive value removes it.